The Modbus CRC-16 helper computes the right checksum, but its variable names are backwards: the one called "high" holds the low byte and the one called "low" holds the high byte. A comment has to explain the inversion, and anyone reading or changing the routine can easily get confused. The names should match the bytes they hold, with no change to the output bytes or their order, which Modbus frames depend on.

GetModbusCrc16 starts both halves of the register at 0xFF and XORs each input byte into crc_h. Each bit step shifts both halves right and carries bit 0 of crc_l into bit 7 of crc_h. When the old bit 0 of crc_h is set, it XORs crc_l with CRC_L (0xA0) and crc_h with CRC_H (0x01). It returns { crc_h, crc_l }. So crc_h is really the low byte of the register and crc_l the high byte. The polynomial constants are named the same wrong way round, which is why the comment needs the note about which variable holds which byte.

I want to swap the roles of the names so that crc_l is the low byte and crc_h the high byte. The input byte then goes into crc_l. The carry on each shift moves from bit 0 of crc_h into bit 7 of crc_l. The polynomial test reads the old bit 0 of crc_l and applies CRC_H = 0xA0 to the high byte and CRC_L = 0x01 to the low byte. The result is { crc_l, crc_h }. The arithmetic is the same computation under correct names, and the swap-warning sentence in the comment can go. I could have rewritten the routine around a single ushort register instead, but keeping the two-byte structure makes it easy to check that nothing changed.

Since the output must be the same, the main risk is a half-done swap: a carry going the wrong way, or a constant applied to the wrong byte. Callers that build frames should not need any change. A test should pin empty input to {0xFF, 0xFF}. It should also pin the standard CRC-16/Modbus check value and a real Modbus frame, with the low byte first. Outputs from before and after the change should be compared over a range of inputs.